The grid and graph code calls members with meaningless one- or two-letter names. Cell range checks go through `range.a(col, row)`, the coordination-range toggle is `k(...)` and `au()`, and the "host editor open" check is `N()`. Anyone reading the click, hover or toggle handlers has to look up each call to know what it does. Please give these members names that say what they do, across every file that uses them. Behaviour must stay exactly the same.

Right now every place that checks whether a grid cell falls inside a `CellRange` calls `range.a(col, row)`. That covers the hover loop that sets `Cursors.Hand`, the loop that returns true on the first matching range, and the fault-range and selection checks in the report form. The graph-state refresh calls `tccGraph.k(GraphSource.au())`. The export-button toggle flips the flag with `k(!au())` on both `tccGraph` and `GraphSource` and then reads `tccGraph.au()` to choose the "RangeOn" image. The click path skips element lookup when `tccGraph.N()` is true. The comments around these calls explain intent, but the calls themselves say nothing.

I'm renaming rather than adding wrapper methods with good names beside the old ones. Wrappers would leave two names for the same thing, and the short names would keep being used. So `a` on `CellRange` becomes `ContainsCell`, `k` becomes `SetShowCoordinationRanges`, `au` becomes `ShowsCoordinationRanges`, and `N` becomes `IsHostEditorOpen`. The `a` overload on `ValueFormatter` that takes an id array becomes `SelectOnlyIds`. `a` is likely overloaded on other types too, so I'll only rename the overloads I mean to and won't do a global text replace. Since `GraphSource` and `tccGraph` both expose the flag pair, the declarations on both types need to change. Every other caller in the project needs a compile check as well.

Nothing should change at runtime. The hover loop still breaks on the first match and resets the cursor otherwise, and the toggle still keeps graph and source in step. A build is the main check. A small test could still confirm that `ContainsCell` returns the same answer as before for cells inside, on the edge of, and outside a range such as `new CellRange(4, 11, 3)`. It could also confirm that toggling twice returns `ShowsCoordinationRanges()` to its starting value.